When a summary (resumo) of an NF-e has already been stored and the full XML arrives later, the stored search record stays a summary. It never gets the complete data. Importing the full invoice should turn that record into a complete one, so that the invoice number and search results are correct.

Today the import path calls objNotaFiscalEBusca.Carregar(chavenfe). If that load succeeds, it takes for granted that the search record is already done and skips filling it. The catch path presumably handles the case where no record exists yet. The trouble is that a record saved from a resumo also loads without error, so it is never enriched from the full XML. I keep the existing Carregar-then-catch flow. After a successful load, I check XmlCompleto and call PreencheObjBusca(xmlCompleto) only when it is false. A full record that already exists stays untouched, and a summary gets completed. I also update the comment to match. Whether PreencheObjBusca also persists the record, or a later save does, is something I still need to confirm.

The test extends the existing entrada scenario. After the entry is loaded, it reloads the busca object by chaveNFe. It asserts that XmlCompleto is true and that NumeroNotaFiscal equals the expected numero. It then asserts that Pesquisar, filtered by CNPJ 99888777000166, that number, CienciaDaOperacao and Tipo.NFe, returns exactly one row. That last check guards against a duplicate row.